The connect message puts the user type in a ut element but closes it with the wrong tag, so the XML is malformed. Any real XML parser on the receiving side would reject it. The ut element should open and close with the same tag name, so the message is well-formed.

The connect message is built by string concatenation. The srid, ssid, uid and ucm elements are each opened and closed with matching tags. The ut element opens with <ut> but closes with </utd>. The existing comment says GetValue locates the end of ut by a prefix search for "</ut", and "</utd" happens to satisfy that. So our own reader copes with the mismatch, but the document is not well-formed, and any standard parser would fail on it. I'm fixing the closing tag to </ut> and updating the comment so it no longer describes the mismatch.

The prefix search still matches "</ut", so GetValue should keep working. It probably needs a look, though. A bare prefix search for "</ut" could also match other tags that begin with "ut", so relying on it deserves a second look. Other places that build or read this message may carry the same </utd> form and should be checked. A test should load the connect message into a real XML parser and confirm it parses. It should also check that the ut value (userType) round-trips both through GetValue and through that parser.